After the training-data sync task is canceled, the exercise view model keeps holding that canceled task and awaits it again on the next request, so no fresh download ever starts. A canceled sync should be replaced, just like a finished or faulted one.

StartSyncTaskIfNeeded reuses _syncTrainingDataTask unless it is null, RanToCompletion or Faulted, in which case it starts a new _workoutDataManager.DownloadDataDictionaryAsync(CancellationToken.None). The existing comment even admits the gap: Canceled is not in that list, so a canceled task is kept and awaited again as is. Awaiting it probably just throws again, and the sync never recovers. Canceled is a terminal state like the other two, so I add it to the condition and update the comment to say finished, canceled or faulted tasks are replaced.

I could test Task.IsCompleted instead, which covers all three terminal states, but spelling out Canceled keeps the condition in the same style and stays explicit. Whether and how cancellation reaches this task, given the CancellationToken.None passed here, still needs a look. A test should put a canceled task in the field and check that the next call starts a new download, while a running or waiting task is still reused.